When discovery of the overclocking interface address fails, the address stays zero, but each of the three routines that touch that interface still tries to map a 4096-byte page at address zero. They should skip mapping entirely and return quietly, so no invalid physical memory access is attempted.

Each of the three routines that talk to the OC interface calls NativeYccMethods.MapMemEx with m_gttmmAddress and a size of 4096 inside a try block, then checks whether the result is zero. The comment in the first routine even admits that a failed discovery leaves the address at zero and the mapping is still attempted. Mapping physical address zero is meaningless at best. Whatever the driver does with it, the later code would be working against the wrong region.

I'll add an early return guarded by m_gttmmAddress == 0 at the top of each try block, before MapMemEx, and reword the comment to say nothing is mapped. Returning inside the try probably still runs any finally cleanup, which should cope with nothing having been mapped. That needs a look. I keep the check per routine and do not centralize it in discovery, because callers reach these methods directly. A test should confirm that with a zero address none of the three routines calls MapMemEx, and that a nonzero address still maps as before.